The WinForms designer files assign a Name to every static caption label (labParent, labName, labTemplate, label1 and the like) and to toolbar separators. Nothing ever looks these controls up by name, so the assignments are just clutter. Trim them across the forms so the designer code is smaller and easier to review, with no visible change.

Right now InitializeComponent in the category edit form sets Name on labParent, labName and labTemplate, next to their AutoSize, Location and Text. These labels only show fixed captions such as "上级类别", "类别名称" and "产品模板". The Name strings probably matter only if something finds controls by name, through Controls.Find, Controls["..."] or a string comparison, or if designer serialization or resource lookup depends on them. Before I drop them I still need to search the project for any such use. Inputs like txtName and cmbTemplate, and buttons, keep their Name, since code may well refer to them.

The same cleanup goes across the other designer files: caption labels (labFind, labTitle, labTip, labWarning, label1, label2) and toolStripSeparator1 lose their Name lines. Everything else on each label stays as it is. I could strip every Name, but that risks breaking lookups on interactive controls, so I am keeping the scope narrow. To check it, each form should still open with the same layout and captions, and any test or code that locates controls by name should still resolve them.